In the expenses and incomes tabs, planned payments appear as rows alongside real expenses and incomes, and such a row carries the Id of a real record. If a user selects a planned-payment row and runs an expense or income command, the command acts on the real record with that Id and changes the data file. That includes edit, split, set balance, bulk actions on the selection, and attaching a receipt. These commands should do nothing on planned-payment rows and keep working normally on real rows.

Today every handler in this window, such as edytujWydatek, podzielWydatek, ustawSaldoWydatku, ustawSaldoPrzychodu and dodajParagonDoWydatku, only checks for null before opening its dialog. A vWydatek or vPrzychod built from a planned payment is not null, so it passes straight into FormDodajEdytujWydatek, FormUstawSaldoWydatku, FormDodajEdytujParagon and the rest. Because its Id belongs to a real expense or income, confirming the dialog rewrites that record. The method that gathers the multi-selection through ZwrocWydatkiWybrane, falling back to WybranyWydatek, has the same problem: planned rows end up in the working list.

I want one predicate on each view type, vWydatek.JestWydatkiem and vPrzychod.JestPrzychodem, and I will call it at every entry point. The alternative is disabling menu items, or reading PlanowanaPlatnosc in each place. A check at the start of each method is better because it covers every way a method can be reached, whether from the menu, a double-click or a shortcut. For the multi-select case I filter with RemoveAll and then run the existing empty check. A mixed selection still processes its real rows, and a selection of only planned rows returns quietly.

The income tab in the other window needs the same guard in edytujPrzychod and the same filtering of its selected list. A test should seed one real expense and one planned expense, focus the planned row, and run each command with its dialog confirmed. The serialized expenses, incomes, receipt count and operation-history balances should stay byte-identical. Running the same commands on the real row should change them.